In AlienSpace, an objective pickup spawner outside a Collect mission logs an error when it starts. A later ResetPickup can also spawn an objective that should never appear. Such a spawner should quietly spawn nothing and stay empty after a reset.

In PickUpSpawner's start path, SpawnPickup runs first. Then, whenever the scene is AlienSpace, the code unparents spawnedPickup, sets its scale, and reparents it. An objective spawner that may not spawn, probably because the mission is not Collect, leaves spawnedPickup null, so that scale fix dereferences null and logs an error. ResetPickup only checks that spawnedPickup is null before spawning. It never consults canSpawn, so a broadcast reset creates the objective that start correctly withheld. I plan to guard the AlienSpace scale block on spawnedPickup != null and require canSpawn in ResetPickup. That keeps the decision in one flag and does not duplicate the mission check. I still need to confirm that canSpawn is set before start for objective spawners.

The test loads AlienSpace at AlienEasyCheckpoint, which I assume is not a Collect mission. It adds an objective spawner using RandomSpawning's objectives, waits, and broadcasts ResetPickup. It then asserts that the transcript has no "[error]" and that the spawner has no children.